The anime mapping editor cannot show or edit a mapping's AniDB side properly. Each row should show the AniDB id as editable text, mark AniDB as the provider of that id and title, and show whether the mapping is still only local or already synchronized with the Misaka Network. That way users can set up new mappings and see where each one stands.

AnimeMappingDisplayModel currently exposes DisplayTitle, DomainAnimeMapping and Id, and nothing more for the row. The editor needs three more bindable values. The first is the AniDB id as text the user types. The second is the provider of that id and title, which is always AniDB because mappings map from the AniDB side. The third is a location derived from DomainAnimeMapping.IsSynchronized. I am adding DisplayId as a string property over DomainAnimeMapping.AnidbId instead of binding the nullable int directly. That lets a text box take partial or invalid input. Text that does not parse clears the id to null. Formatting uses the invariant culture, so the displayed id does not change with locale.

The domain model's EpisodeInputsEnabled depends on AnidbId being non-null, so clearing the id should probably disable the episode and save inputs. DisplayProvider is a fixed DataProviders.Anidb. Location maps IsSynchronized to Synchronized or Local. Tests should cover empty text, non-numeric text, round-tripping a number, and both Location values.